Two skill-point methods in PetInspector store their result in a local variable and return it on the next line, with a blank line in between. This adds noise. I'd like them to return the value directly so they read more clearly, with no change in behaviour. The same cleanup is happening elsewhere in the codebase.

Both methods end the same way. They compute base plus level factor times (level − 1): from skill.baseFactor and skill.levelFactor in the first method, and from findSkill in GetPetSkillPoint. Each passes the factors through Convert.ToDouble and uses userPet.level. The result goes into a local named point, which is returned right away. The local has no other use. It isn't logged, checked or changed, so returning the expression directly is equivalent. I'll keep the formula and its operand order exactly the same, so floating-point results don't change either. The comment inside the first method, with its worked example, still describes the behaviour, so it stays.

The early return of 0 in GetPetSkillPoint when no skill is found is left alone. Nothing calls anything new, and callers see the same values. The existing tests or a quick check should pin the example from the comment: base 5, factor 0.5, level 3 gives 6. They should also confirm that the missing-skill path still returns 0.